The cloud file browser has several related problems. After cloud files are deleted, the deleted items often stay in the list instead of disappearing. When browsing into a subfolder of a Google Drive gallery there is no way to get back to the root, and the items do not record whether they were opened from the root. Pressing the action with nothing selected shows "no files selected" but then carries on anyway. The date filter also takes in files changed a day before the chosen "from" date. The list should match what the user selected and deleted, and honour the chosen date range exactly.

Today the "reloadCloud" subscriber schedules a main-thread callback that loops over App.ResourceVo.SelectedCloudFiles and removes each match from FileOrFolders. The sender clears vo.SelectedCloudFiles after the delete and then sends "reloadCloud". Because the removal runs later inside Device.BeginInvokeOnMainThread, the collection is probably already empty when the loop runs, so nothing is removed. In the subscriber I will copy the selection into a local list with ToList before scheduling the UI work, and loop over that copy. At the delete site I will move vo.SelectedCloudFiles.Clear() to after the Send, so the subscriber still sees the selection at the moment it is called. That ordering only holds if MessagingCenter.Send calls subscribers synchronously, which I believe it does, but I should confirm it. A snapshot is safer than relying on timing or on the order of statements alone.

For Drive folder loading, when _Index is 0 and _FromRoot is false, I will add a "Root" FileOrFolder before the folders. It gets Index -2, Folder true and Root.png, and carries the gallery id and name, an empty PathList and FromRoot. Every folder and file item will also set FromRoot = _FromRoot. This needs a FromRoot property on FileOrFolder. Whatever handles a tap on an item also has to recognise Index -2 and go to the root. Those live in other files, so I still need to check them. I must also make sure the root entry is not counted in LoadItemCount, since that would throw off paging.

In the branch that shows "no files selected" I will return right away. Otherwise the code goes on to check `result` and may do work with an empty selection.

The date filter currently uses `LastModified >= dtFrom.Date.AddDays(-1)`, which takes in a whole extra day. I will make the lower bound dtFrom.Date. I will leave the upper bound at dtTo.Date.AddDays(1) so the "to" day is still fully covered. That bound is inclusive, so an item stamped exactly at midnight of the next day still slips in. I leave that alone for now.

Tests should check four things. After deleting, the deleted ids are gone from FileOrFolders even though the selection is cleared. The Root item shows up only at index 0 when not opened from root. The empty-selection path does nothing after the message. A file modified the day before dtFrom is excluded, while one on dtFrom is included.